After someone adds a brand through AddNew in the same session, reopening the distributor sales settings or distributor settings details page no longer shows the saved settings correctly. The update must survive: the page should show "Update" for that distributor with its stored values, such as Monthly.

AddNew probably leaves a Session["Return"] value behind when a brand is added. The settings detail pages probably check that value on load and treat the next visit as a return from the add popup, not a fresh open. The session outlives the popup, so a later open of DistributorSalesSettingsDetails.aspx?id=… picks up the stale marker. The safest point is the page's first, non-postback load: I clear Session["Return"] there, before anything is populated. The same goes for the distributor settings details page. I won't touch AddNew's own behaviour, because other pages may still rely on the marker while the popup is open. I still need to check whether anything inside these pages reads the marker later, during a postback in the same visit.

While in the second page, I'll fix the dropdown-fill helper. It runs a fresh OdbcCommand whose text is an empty sql string. It should run cmd, the command it is given, on the opened connection. The tests add a brand through AddNew and then reopen the page. Part041 asserts the "Update : {tag} Dist {dist}" header and the selected Monthly option. Part262 reopens the popup and checks that btnUpdate still works.